When a player visits a friend's kingdom, the scene's manager knows the friendly building and troop prefabs, but it has no scaffolding, rock or walking-creature prefabs, and no common level assets. A friend whose kingdom holds rocks, creatures or a building under construction should have all of these appear during the visit, just as they do in the player's own kingdom.

Today CreateFriendKingdomScene builds the friendly building prefabs and troop prefabs, wires the friend-kingdom UI and HUD, and creates a FriendKingdomManager. It gives the manager no prefab for a building under construction, none for a static obstacle, and no moving-obstacle prefab list. So when the friend's save lists static or moving obstacles or elements under construction, the manager has nothing to instantiate. The scene also lacks the common level assets object that the level probably expects. My kingdom already builds a scaffolding and rock inline, and the replay and raid scenes need the same pair. Rather than copy that block into every scene, I factor it into a shared CreateSiteAndRockPrefabs(manager, siteType, rockType, prefabs). Here I pass DragonFriendlyBuildingUnderConstruction as the site type and null for the rock type, which probably falls back to a plain rock.

For the creature I add a MovingObstacleAtFriendKingdom with its subtype set to Undefined, the same way my kingdom sets up its creature. I set it as the single entry of the manager's movingObstaclePrefabs, cast to MovingObstacleAtFriendTownBase. I also create a DragonCommonLevelAssetManager before the UI. All of this must happen before Wire, so the references are serialized.

The flow test should seed Morwen's kingdom with the new-user obstacle lists and one BreedingTunnel under construction. It should then assert three things: the "rock1" element is found, exactly one building under construction has the expected ID, and exactly one MovingObstacleAtFriendKingdom exists.